The same loop that raises a Changed event runs in three editor classes. Each copy calls every listener separately and turns an exception into a logged warning. Because the loop is copied, the copies can drift apart. There should be one shared behaviour so that a failing window never stops the other windows from updating.

Today `L.SetLanguage` walks `Changed.GetInvocationList()` inline. It calls each listener inside try/catch and logs `ProductName + ": " + exception.Message` through `Debug.LogWarning`. Two other classes each have a private `RaiseChanged` that does the same thing with `L.ProductName`. One of them even has a comment pointing back to `L.SetLanguage` for the pattern. I want to pull the loop into an internal static helper on `L` that takes the `Action` to raise. The null check moves inside it, so callers just pass their event field. A shared extension or utility class is another option, but `L` already owns `ProductName` and the original comment, so keeping the helper there adds no new type.

After that, `SetLanguage` calls the helper, and each `RaiseChanged` becomes a one-line forward. One of those files then no longer needs `using UnityEngine`, and I should drop it if nothing else there uses `Debug`. The other file keeps its usings until I check them. A test should check three things: a null event is a no-op, every listener still runs when an earlier one throws, and each throw logs exactly one warning.